The price round-trip tests insist that negative values survive the half-thirty-seconds normalized scale and server price scale 2 unchanged. That is behaviour we are reworking elsewhere, so these tests should pin only the cases we still intend to guarantee.

NormalizedPricesRoundTripAcrossScales currently expects -101.546875 under DisplayScale.HalfThirtySeconds to normalize to "-101175" and back. ServerDisplayPricesRoundTripThroughScaledPrice expects "-10125" at price scale 2 to map to -101.25. Both treat negative input as a mirror of the positive case. The related conversion code is changing so that negative handling for these two paths no longer follows that mirror, and the exact new form probably still needs checking there. Left in place, these expectations would fail or lock in the old behaviour.

I am dropping just those two negative cases rather than rewriting them with new expected strings. The new negative output is not settled as a promise, and I do not want to encode a guess. The positive cases for every scale stay as they are. So does "-10117" at price scale 21, which keeps a negative fractional server price covered. That remaining case must keep passing after the rework, and the positive half-32nds value "101175" still has to round-trip exactly.